Crates need to be able to hold a chip shut inside, with their layers handled like any other stacked layer on a chip. When the last layer breaks, the chip inside should take the cell instead of leaving it empty. Separately, a rocket or lawnmower that is being destroyed keeps being pulled back toward its slot while it tries to fly or drive away, and it should move freely instead.

In `Update`, a chip with a parent slot that is not swapping falls toward its slot whenever it is away from it. The only exceptions are when there is no session or the session is not playing. A chip that is `destroing` is not excluded, so a rocket or mower moving along its line during its destruction is still pulled back to the slot. Adding a `destroing` check to the early return fixes this. I will also update the class summary to say that such chips move on their own.

For the crate, I want its levels to be a block ability on the chip, so the crate itself needs to learn when the last layer has gone. Today, removing an ability only calls `OnUnfocused` and `SetRoot(null)`, and nothing tells whatever is now on top that it has the focus. I will add a hand-off after removal: if abilities remain, the first one in `Abilities()` (probably the top) gets `OnFocused`, and otherwise the chip's own `DoFocused` runs. This is general, so it also works for other stacks such as the pumpkin. It is better than having the block ability call into `BlockChip` directly. One edge case: `DoFocused` may destroy the chip, as the crate's version will, so the hand-off must come last in the removal path. A test should hit a crate with content once per level and check that the inner chip ends up in the slot. Another should check that a swiped rocket clears its row without snapping back.